Every time the layered splash or overlay form loads its image from an embedded resource, it leaks GDI+ objects and the resource stream. The form may redraw many times, so the process slowly gathers bitmaps, a Graphics object and streams that are never freed. These temporary drawing resources should be released promptly after each draw. The on-screen result must stay exactly the same.

Right now the method opens the manifest resource stream by name and builds a source Bitmap from it. It sizes the form to that bitmap, creates a 32-bit destination Bitmap, gets a Graphics from it, draws the source at the origin and passes the destination to SetLayeredWindow. The stream, the source bitmap and the Graphics are never disposed. They stay alive until the finalizer runs, which can be much later. Since the form is resized and redrawn each time this runs, GDI handles and memory pile up.

I'll wrap the stream and the source Bitmap in using blocks. That works because nothing reads the source after DrawImage has copied it into the destination. I'll also wrap the Graphics in a using block. The destination bitmap is the exception: SetLayeredWindow appears to keep it and release it when it is replaced, so disposing it here would break the window. I'll add a comment saying it is handed off. That ownership claim needs a look inside SetLayeredWindow to confirm. One thing I accept is that SetLayeredWindow then runs while the Graphics is still open; this is harmless but could move outside that block. If the resource name doesn't match, GetManifestResourceStream returns null and the Bitmap constructor throws, which is the same as before. A test should check that repeated loads keep the process's GDI object count steady and that the form size still matches the image.